The button view model carries a set of design-only properties: a right-hand icon with its offset and size, border and standard-radius flags, and link flags with a URL. Remove them. Only the main image should remain, so the button's public surface stays small and clear.

Beside Image, the button class holds ImageRight, ImageRightOffset, ImageRightSize, StandardBorderRadius, HasBorder, IsLink and LinkUrl. They are plain auto-properties with no logic in this class. The summary says a screen design (ScreenDesignUtils) sets them, and that the radius reaches the native corner rounding. They appear to be a grab-bag of design values that clutters the model. I keep Image, since the design still sets it, and shorten its comment to match. I cut the other properties outright rather than mark them obsolete, since leaving dead fields would keep the confusion in place.

The risk is with callers. The design code probably writes these properties, and native renderers may read ImageRight, HasBorder or the link fields for corner rounding or tap handling. I still need to check all of those. Each one must either move elsewhere or be deleted in the same change, or the build breaks. A test should show that a designed button still gets its Image applied and renders as before.